Dead characters keep acting. After death they still seek targets, drift with leftover velocity, and can fire attacks from animation events. Characters spawned without a matching data row come up with zero health. Respawned characters from the pool need to move and fight again. Death should fully stop a character, and spawning should always leave it alive and usable.

Right now the death path sets `dead`, switches State to "Dead", disables Health and leaves the group. It never touches `input_Cur` or `Rigid`, so the input component keeps seeking enemies and issuing moves, and the body keeps whatever velocity it had. `Atk()` only checks for a Weapon, so an attack animation event that lands after death still calls `Weapon.Atk()` and raises `onAtk`. On death I disable `input_Cur`, zero `Rigid.velocity`, and make `Atk()` return early when `dead` is set. Disabling the input component is simpler than adding `dead` checks throughout it.

Disabling input brings in a pooling edge case: the spawn/reset path has to turn `input_Cur` back on, next to where it resets `dead` and `killer`. There's also a related spawn problem. When no data row matches, `data.final.health` is probably 0, and calling `Init_Health` with that gives a corpse. So I only call `Init_Health` when the value is positive and otherwise use `Reset_Health`, which keeps the prefab's own value. Tests should check that after death input is disabled, velocity is zero and `onAtk` doesn't fire. They should also check that a respawn re-enables input, and that a character with no data row spawns with nonzero health.